Three problems in the configurator need fixing. First, if a repeater is connected and then a bridge on the same link, the bridge's Sound Indications checkbox stays hidden. The same happens the other way round with Append RSSI. A box hidden for one device never comes back for the next device that supports it. Second, "Delete selected" on the device type suppression timers and manual meters tables must remove only the rows the user ticked. Third, the pulse counter's node type cannot be read or changed. It should appear after connect and be written back on Apply. Each fix needs a UI test.

The repeater page fills itself from the connected device. When `repeater.SupportSoundIndications` holds, the code hides `lblConfigRepeaterSoundIndicationsNotSupported` and sets the checkbox's state, and Append RSSI is handled the same way. Neither branch makes the checkbox visible. Probably the unsupported branch hides the box. After that, nothing shows it again on a later connect. So the fix is to set `checkConfigRepeaterSoundIndications.Visible` and `checkConfigRepeaterAppendRssi.Visible` to true in the supported branches. That is simpler and more honest than resetting visibility on disconnect, because the form's state is then driven entirely by the device it currently shows.

For delete-selected, the "Selected" columns of `ManualMetersDataTable` and `DeviceTypeSuppressionTimersDataTable` are plain `bool` columns without a default. Rows built from the device therefore probably start with DBNull. The deletion code then has to cope with a null in every row the user did not touch, and that is probably where the wrong rows go, or a cast fails. Giving both columns `DefaultValue = false` makes every row a real boolean from the start. This is better than adding null checks at each read site.

The pulse counter needs the node type on both paths. On connect it calls `Communicator.GetNodeType()` next to the VIF and auto-lock reads, and fills `NodeType`. On apply it parses `comboConfigPulseCounterNodeType.SelectedValue` into an `MbusDeviceType`. A parse failure is wrapped in an `InvalidNodeType` message, like the VIF handling. The change is flagged through `HasControlChanged`, and when `UpdatedNodeType` is set the value is written with `SetNodeType` and replaced by what the device reports. The combo binding on the form and the new resource string still need a look.

The tests need a way to swap the device behind one open form. `OpenForm` currently creates the `StandInTransport` inline, so I keep it in a field. A test can then assign `transport.Side.Device` between a disconnect and a reconnect while the same form and communicator stay in place.

For the checkboxes, `Control.Visible` reports true only when every parent is visible. The test therefore selects each enclosing `TabPage` before reading the box. It connects a repeater and checks that sound indications are hidden. It then goes bridge, then repeater, and after each connect checks that the supported box shows and the other does not. The final step back to a repeater proves that hiding still works after showing.

The delete test imports two meters from a temporary CSV and seeds two suppression timer slots, 0 and 3. It ticks only the second row of each grid, leaves the first untouched, and deletes. It then asserts that only timer slot 0 remains in `timers.Used`. For the meters, it asserts that the one remaining slot decodes to 11223344 and that the data table has one row. The node type test seeds ELECTRICITY on the device and checks that the combo shows it after connect with no dialogs. It then selects ROOM_SENSOR, applies, and checks the device holds that single byte.